FXManager has a couple of spots where throwaway locals and a redundant flag make simple logic look more involved than it is: the saved-volume load and the button-click handler. Tidy them so they read directly, with no change in behaviour.

When volume is loaded, each branch stores a value in a local fValue and passes it to SetVolume on the next line. If the key exists, that value comes from PlayerPrefs.GetFloat(FX_VOLUME_KEY) with false as the second argument. Otherwise it is 1f with true. The locals add nothing. In the click handler, bIsButton starts false, becomes true only when the UIRenrenorButton param is non-null, and then gates recording m_iLastClickFrame and calling PlaySound("click"). The flag is just a copy of the null check, so I can pass the values inline and test pElement != null directly.

I am keeping the two-branch shape of the volume load rather than merging it into one call, such as GetFloat with a default. The flag argument differs between the branches (false when a saved value exists, true when falling back), and I need to keep that difference as it is. Nothing outside these methods needs to change. The behaviour a test should pin down is this: a saved volume is applied with false, a missing key gives 1f with true, and a click on a null element neither updates the frame nor plays the sound.